The equip part of the item info popup turns each option code into its Integer, Percent or Permill enum key so the option value can be formatted for display. Once other code in the project brings a name "System" into scope within this file's enclosing namespaces, the bare `System.Enum.Parse` calls here no longer reach the framework's `Enum`, and the build breaks. The popup should keep parsing and showing option values exactly as before, whatever names nearby namespaces add.

In the option branch, `optionFly.SortType` picks one of three sorts: Integer, Percent or Permill. For each, the code calls `System.Enum.Parse` on the option code, casts the result to `EInteger`, `EPercent` or `EPermill`, and passes that key with the value to `strategy.GetConvertValue`. The comment above says an unknown code throws when parsed. That behaviour is intended and stays as it is.

The trouble is how C# resolves names. The file lives inside `NGameProcess.NField.NHandler.NControl.NItemInfoPopup.NEquip`, and the compiler searches each enclosing namespace for "System" before it reaches the global one. If something named System appears anywhere along that chain, probably under `NGameProcess` or one of its nested namespaces, `System.Enum` binds to the wrong place. I qualify the three calls with `global::` so they always reach the framework `Enum`. I prefer this to renaming whatever introduced the clash, because I don't own that code. A `using` alias would also work, but this way the fix stays on the three call sites and the file's usings don't change. Other bare `System.` references in this file, and in sibling handlers under the same namespaces, may break in the same way. They still need a look, and any that fail to compile should get the same treatment.

Nothing else changes. The cast targets, the `GetConvertValue` overloads and the throw on an unknown code all stay as they are. The first check is simply that the project builds. After that, a test should show that a known code for each of the three sort types still produces the same formatted value string as before, and that an unknown code still throws from `Enum.Parse`.